The recent-programs list should behave like a most-recently-used list. Opening a tool should move it to the front. Each tool should appear only once, and its label should be updated to the latest name it was saved with. This keeps the quick-launch list short, current and free of duplicates.

The only change here is a new test, so I'm pinning down behaviour that the recent-programs store probably already has, or that another change supplies. The test goes through cglobal.mglobal.SaveRecentPrograms with a key/label pair and reads back through GetRecentPrograms, which returns something with Keys and a string indexer. I still need to check how that store orders its entries and whether re-saving a key replaces the entry or adds a second one. The test asserts on key order, so that order has to be deterministic.

The test saves frmMARCJoin, then meEditor, then frmMARCJoin again under the new label "Join Records". It expects the keys in exactly the order frmMARCJoin, meEditor, which means most recent first with no duplicates, and it expects the stored label to be the newer one. One open question is persisted state from earlier tests or runs. If GetRecentPrograms reads from shared settings, leftover entries would break the exact-list comparison, so I should check whether the fixture clears it.